In the main window, the template editor command is meant to let a user pick a saved report template (.rtmpl) and continue working on it in the report wizard. Right now nothing proves that this path works from end to end. The template file has to be read and its checksum accepted, the matching report variation has to be found beside the program, and the wizard has to actually appear. A break anywhere along that chain would only surface when a user clicks the button. I want this flow to work and to stay covered by an automated test.

The main window tests already drive the ribbon by clicking buttons by name, answering file dialogs through DialogAnswerer, and reading private fields. The license key test just above shows that pattern. What is missing is anything that exercises bbiTemplateEditor. That command involves more moving parts than most: a template XML file chosen by the user, a content checksum stamped on its root, a report variation package looked up beside the executable, and the lazily created MlReports catalogue that has to load it. Any of those failing probably results in no wizard, or in an error dialog that nobody sees in a test.

I could test the loading pieces separately, such as parsing the template or reading the variation. But the part that actually breaks for users is the wiring between the button and ReportWizardForm. So I want one test that goes through the real form. It clicks the button, answers the open dialog with a temp .rtmpl path, pumps messages with Application.DoEvents, and then asserts that exactly one ReportWizardForm is open by calling Single() on Application.OpenForms. Closing that wizard, and then the main form, doubles as cleanup.

Building the inputs needs care. The template must carry the Id attribute that the program computes. I compute it with CRCheck.ComputeCRC over getContentForElsalixReportCrcChecking of the XML rather than hardcoding a value, so the test keeps working if the content changes. The header names certificate 48, EETR_PRO_DEU, and version PAT_1, and the stored parameter data holds a single stored object. That should be the minimum the wizard needs, though I still need to confirm the wizard accepts an otherwise empty parameter set.

The variation package has to look like what ships: an outer zip containing the inner template zip. The inner zip holds MetaData.xml (TemplateEnumId 48, language de-DE), TemplateNameData.xml, and six page images. I generate a small PNG with System.Drawing for the pages instead of checking in binary fixtures. The file goes into a ReportVariations folder under Application.StartupPath, which in a test run is the runner's directory, named EETR_PRO_DEU.mlrep to match the certificate name. Because MlReports is cached in a Lazy, I reset LazyMlReports to a fresh instance so the catalogue rescans and sees the new file. This likely needs the setter to be reachable from tests, which is something to check in the other files. I also call ReportCatalogue.PluginsBesideHost so the report plugins resolve from the test directory.

As for edge cases, the ReportVariations folder may already exist on a developer machine, so I record whether it existed and only delete it in the finally block when the test created it. The temp template file gets a random name so it cannot collide. If the wizard opens modally or asynchronously, DoEvents may not be enough, and the Single() call would then fail loudly rather than pass silently, which is what I want. The test also needs a using for Manager.ReportWizard so it can name ReportWizardForm.

In the end, the test pins down that choosing a valid, correctly stamped template whose variation is installed opens exactly one report wizard, and that this happens without leftover forms. Whatever production changes are needed to make that true, such as how the editor resolves variations or exposes the catalogue, belong in the other files.